Our tests check server responses against a bare literal `1` to mean success. That number says nothing to a reader and silently breaks if the response-code values are ever renumbered. The assertions should state success by its named response code instead of the magic number.

The remove-user test in OnlineTests pumps until `removed` comes back. It then asserts `Assert.Equal(1, removed.header.result)` before checking that user A is gone and user B is kept. The `1` only means success because it happens to match the success entry of the response-code table. The same literal is repeated across the dungeon, town-party and gacha tests. I want every one of them to say `Table.eResponseCodeTable.Success`. Then the intent is readable, and the tests follow the table if its values move.

I am using the existing table constant rather than a local helper or a per-file constant. That keeps one source of truth that other code probably already references. I still need to check that `header.result` and `Success` compare cleanly in `Assert.Equal`. Success is probably an int constant. If it is an enum, the overload needs a look. The behaviour being tested is unchanged. Only the expected value is expressed by name, so the existing assertions still pin down success.